The wheel of fortune handler uses throwaway names for two important locals. The tween that spins the wheel is held in a variable called `tmpX`, and the amount won, which is looked up from `win_dic` and applied to the player, is held in `tmp`. Anyone who reads the result-handling switch has to keep working out what `tmp` means in each branch. Give both variables names that say what they hold, so the spin setup and the reward code read plainly. Behaviour must not change at all: the same tween, the same callbacks, the same rewards and the same popup text.

In the spin routine, the handler enables `arrowCollider`. It then starts a `TweenValue` on the wheel's game object toward `wheelAngle` and configures it. The settings are the duration, `from = currentAngle`, an EaseOut method, `target` set to this transform, `customFunction = "SetValue"`, the event receiver, and `callWhenFinished = "OnRotationFinish"`. The local holding that tween is `tmpX`. The name hints at an x coordinate or a scratch value, but the object is the wheel's spin animation.

In the result handler, the code looks up `win_dic[m_res]` into `tmp` and then switches on the win type. Every branch uses `tmp` as the reward quantity. Bonus, crystals, scatter and wild pass it to the matching `update_*_count` call and show it as "+ N". Treasury passes it to `update_monets` and appends the localized coins label. Magic box passes it to `WheelWinManager.GetWinText` and, depending on `m_ext_win`, either stores it as `wheel_purchase_bonus` and calls `set_wheel_purchase_bonus`, or adds it to both the bonus and wild counts. Since the value is always "how much the player won", `amount` fits every branch. It also reads naturally in the discount case, where the stored value is a bonus amount as well.

I could push further, for example by hoisting the repeated "+ " text building or folding the branches into a table. But the request is readability without behaviour change, and restructuring the switch risks subtle differences. Magic box builds its text differently, and treasury appends the coins label, so a shared helper is not a clean fit. A pure rename keeps the work mechanical and easy to review. For the tween, `spin` names what the animation does without restating its type.

The edge cases are about the rename being complete and not colliding with anything. Every use of `tmp` lives inside the one method, within the switch that follows the lookup, and all of them must change together. I need to check that neither `amount` nor `spin` already exists as a field or local in this class. A field named `amount` would be shadowed by the new local, which would compile but confuse readers. Note that `var` infers the type from `win_dic`, so the type does not change. The string literals "SetValue" and "OnRotationFinish" are callback names resolved by the tween at runtime. They must stay exactly as they are, and renaming the local does not touch them.

Nothing outside these two methods refers to the locals, so no other file needs to change. The comments near the lookup and in the discount branch say "all six keys" and "kept so OnClose can set it again". They still hold after the rename and need no edit.

No new logic is introduced, so a test would only confirm that behaviour is unchanged. For each `WheelWin` value, including both `WheelWinExt` cases of magic box, the test should check that the player's counters change by the `win_dic` value and that the `data` dictionary handed to `show_modal_window` has the same "anim"/"texture" and "text" entries as before. For the spin, a test could check that the tween still begins at `currentAngle` and that `OnRotationFinish` is still called when it ends. In practice, a clean compile and one manual spin per reward type are probably enough.